The user record panel crashes with a null reference when it is opened without friend data, and the frame-button path crashes when the user database is null. The panel should open without error in both cases: with no friend data it should act as another user's record, and with a null user database it should simply show no frame.

In the panel setup, isMyUserInfo is computed by comparing friendData.memberNo with the player's MemberNo. That happens before the existing null check on friendData further down, so a null friendData throws on this line and never reaches the early return meant to handle it. The fix I want is to short-circuit the comparison so that a null friendData counts as another user's info. Then the frame-button visibility logic still runs, and the data part returns at its own null check. I'd rather not move the null check above this line, because that would skip the hiding of the MyFrame/other frame buttons when the panel is reused.

The frame-refresh method has the same problem with userDatabase.frameItemId. It should still release the old thumbnail frame from the anchor, so a stale frame does not linger, and then return when userDatabase is null. A test should open the panel with null friendData and with a null userDatabase, check that nothing throws, that no frame is spawned, and that the previous frame has been released.